When several items are edited together and a field shows the multiple-edit "*" placeholder, that box is treated as edited. Focusing it or pressing Enter then validates "*" as if the user had typed it. A "*" box should count as untouched and not be validated.

Right now OnValuePropertyChanged returns early when m_Updating is set. Otherwise it marks the box dirty for any value that code assigns, so a looked-up size or a fittings sum gets saved like a user edit. The multiple-edit "*" comes in the same way, so the box ends up dirty. When focus leaves or Enter is pressed, the dirty flag probably triggers validation. "*" isn't a valid number or list entry, so the user gets an error on a field they never touched.

The fix is to set m_IsDirty to whether the new value is anything other than "*". I compare with "*".Equals(e.NewValue) so that a Nothing value or a non-string value like an enum simply doesn't match. I'm not routing the placeholder through m_Updating, because that flag probably also suppresses other handling in this method. Once the user types a real value, the box becomes dirty as it should. Tests should check two things: a box set to "*" stays clean through focus loss and Enter, and any other code-assigned value still marks the box dirty.